The element state flags for 256 and 4096 have placeholder names (Reserved256, Reserved4096), but the code actually uses them as the tab-stop flag and the horizontal-orientation flag. Give them names that say what they mean, so readers don't need comments to decode them, and keep behaviour exactly the same.

In this radio-button element, CreateChildElements calls SetTabStop(true). It then clears the 256 state bit directly, with a comment saying that bit is kept in step with the SetTabStop(bool) setter. The override of SetTabStop sets that same bit and also records _focusable. Across the framework, value 256 is read by GetTabStop and by the tabStopOnly filter in focus navigation. Value 4096 is read by OrientedStack and FlowLayout as their horizontal flag. So the Reserved names hide real meaning, and comments elsewhere keep having to explain them.

This is a pure rename: the enum members become TabStop = 256 and Horizontal = 4096 with the values unchanged. Every use has to move with it, including the default state set in the Element2 constructor, the tab-navigation filter, and the layout classes. Here I only switch the two references to TabStop. Because the values don't change, the build itself is the main check. A test should still confirm that this element starts with the tab-stop state clear, and that SetTabStop(true) makes GetTabStop return true.